Plot CSV files break on machines whose regional settings use a comma as the decimal separator, such as German. A file containing "0.5,2.5,4" is misread or rejected there, so scales, tick spacing, coordinates and error bars come out wrong. Saving is worse: fractional values are written with a comma, which splits one number across two CSV cells and corrupts the row. Plot files should read and write numbers with a decimal point everywhere, whatever the user's locale, so the same file behaves the same on every machine and survives a save/load round trip.

Every numeric conversion in the plot parser uses the current culture. The header rows for XScale, YScale, ZScale and the three mark spacings go through float.TryParse(string, out float). So do the x, y and z coordinates of each point and the two error-bar cells. The writer turns the scales and marks into text with a bare ToString(), and it builds each point row with an ordinary interpolated string. On a machine set to en-US this all looks correct. Under de-DE the decimal separator is a comma and the period is a group separator, so "0.5" no longer means one half. It is either rejected or read as a different number. A rejected scale silently falls back to 1, and a rejected x or y makes the point invalid.

The write side is the more serious half. The file is comma-separated, so a culture that writes 0.5 as "0,5" puts an extra delimiter inside the value. The header cell and every affected point row then have more columns than intended, and reading the file back shifts the fields. The data is not just misparsed; the file itself is damaged.

The fix is to pin the file format to the invariant culture on both sides. I prefer that to changing CultureInfo.CurrentCulture for the whole app, because the rest of the UI should keep respecting the user's locale. For parsing I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. The default style also allows thousands separators, and in the invariant culture that separator is the comma, which can never legitimately appear inside a cell here. NumberStyles.Float still accepts a leading sign, surrounding whitespace and exponent notation. The scale and mark values are written with ToString(CultureInfo.InvariantCulture). For the point row I'll wrap the interpolated string in FormattableString.Invariant. That keeps one readable template while formatting x, y and z invariantly. The colour hex and description are already strings, so they pass through unchanged.

The existing fallback behaviour has to stay put. A header cell that fails to parse still gives 1, and the marks still go through Mathf.Abs. A row with too few cells still yields null from ElementAtOrDefault, which makes TryParse return false and the point invalid. An unparsable error bar still ends up 0 through TryParse's default. The z column still marks the plot as 3D only when it parses. The conditions stay the same; only the culture changes. One consequence: a file that was hand-written with comma decimals will no longer be read that way. Saved files in that form were already broken by the extra delimiters, though.

Nothing else in this file formats numbers into the CSV, as far as I can tell. Other places in the project that read or write these plot files probably deserve a look for the same culture-dependent calls.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It writes a small file with a name row and a point row "0.5,2.5,4", then lets the parser compile. It then checks that XScale is 0.5 and that the point at index 1 is (2.5, 4, 0). After that it saves the plot back out and asserts that the written point row contains "0.5,2.5,4,0,,", with periods and the exact number of fields. That shows nothing is split by a locale comma.